The ShareSkillDB class exposes four public properties for the special attack, offense, defense and guardian skill parameter tables. Each has a public setter and a private getter, and all sit inside a "getter setter" region. In this shared class these tables are never actually filled; they are meant to stay empty. The public setters suggest an injection point that nothing should use, and the write-only shape is confusing. I want the class to present only its lookup-by-number methods. The empty tables should be kept internal, with a short note that they intentionally carry no data.

Today ShareSkillDB holds four private arrays: m_SpecialParamInfos, m_OffenseParamInfos, m_DefenseParamInfos and m_GuardianParamInfos. Each starts as an empty array and is wrapped by a property whose setter is public and whose getter is private. The setter turns a null value into an empty array. The four GetXxxParamInfoByNo methods read through those private getters and run FirstOrDefault with a null check on each element and a match on No, or on OffenseSkillNo for the offense table.

The problem is the API surface, not the lookups. For this class the tables are meant to remain empty. Public setters that no one should call invite misuse and make readers hunt for a population path that does not exist. A write-only property is also an odd pattern. The region markers add noise around what is effectively dead configuration.

I'll delete the four properties and the region. I'll keep the private fields with their empty-array initializers, add a comment saying they are intentionally left empty, and point the lookup methods straight at the fields. I considered keeping the properties and only making the setters private. That would leave pointless indirection behind, and the null-coalescing guard is no longer needed because nothing assigns the fields after construction, so they can never become null. Behavior of every lookup is unchanged: each still searches an empty array and returns null (the default) for any number.

Removing public setters is a breaking change to the class's surface. Before doing it I still need to search the project for any assignment to SpecialParamInfos, OffenseParamInfos, DefenseParamInfos or GuardianParamInfos on a ShareSkillDB instance. Any such caller would have to be removed or moved elsewhere. A test should confirm that each of the four GetXxxParamInfoByNo methods returns null for arbitrary numbers, including zero and negatives, on a freshly constructed instance. It should also check that none of them throws.